In the cloud save code, every place that reads the server's answer collects the trimmed text into a local called `test`. That covers upload, register and save. The name makes the parsing read like leftover debugging scaffolding, when it is actually the reply that decides whether the local file is deleted, which popup appears, or what the save button is told. The same naming shows up in the ranking, dungeon, ID-register and HTTP helpers. I would like the variable to say what it holds, consistently across these network handlers, with no change in behaviour, so the reply handling is easier to read and review.

Each coroutine in CloudSaveManager reads the downloaded text and then builds a string character by character. Two of them start at index 2 of `receive_text`, and the save path starts at index 1 of `receiv_text`. The result goes into a local named `test`. That string is then checked for "complete" and "no_id" in one coroutine, and for "success", "exist" and "fail" in another. In the save coroutine it is passed straight to `SetEnable_Button`. The branches do real work: `DeleteFile`, the force-restart popup, `GetMySaveData`, `SetWarningSign(0)`. Calling the value `test` suggests it is throwaway, and that hides how much depends on it.

My plan is to rename `test` to `reply` everywhere in this file, and the same rename goes into ui_rank, DungeonNetworkManager, ui_id_register and NetworkHttpManager. That way one word means the server's answer across the network code. I am deliberately not changing the loops' starting indices, even though they differ (2 in two places, 1 in the save path). I am also leaving alone the quadratic string concatenation and the substring checks. NetworkHttpManager already goes through a `ReplyBody` helper, and folding these loops into something like it is tempting. But that would tie a behavioural question, how many leading characters to drop, to what should be a pure rename. Whether the index 1 in the save path is intentional still needs a separate look against what that server script returns.

For edge cases, the rename has to catch every use inside each method. A stray `test` left behind would either fail to compile or, worse, bind to some other identifier with the same name if one exists in scope. So I will check that each method ends up with no remaining `test` references. I will also confirm that `reply` does not shadow a field or parameter in these classes.

A test should pin down that, for the same server text, each handler takes the same branch as before. For example, "complete" should still delete the file and trigger the restart popup, "no_id" should still return to the save/load panel, and the save path should pass the same trimmed string to `SetEnable_Button`. Beyond that, a clean compile is the main check.